The test action script cannot choose an entry in a dropdown. The settings panel now has a language dropdown, and tests need to switch language through it by naming the entry's visible text, then check that the localized labels update. Scripts should get a clear message when the dropdown or the item is not found.

Today Do parses one action line and supports click, touch, drag, key and wait. Clicking a UnityEngine.UI Dropdown only opens its list, and the popup items are built at runtime, so a script cannot reliably reach an entry with click or touch. The new LanguageDropdown in the settings panel needs a direct way in. I'll add a "pick" verb. Its first word is the dropdown's name or path, found through Find. The rest of the words are joined with spaces to make the item text, because option labels such as language names may contain spaces. I match the option text exactly and set d.value to its index. Setting value should fire onValueChanged the way a user's choice does, so SetLanguageDropdown probably reacts, but that still needs checking.

There are three cases to handle. A missing item text or a missing object returns the usage string. An object that has no Dropdown component gets the same usage string. A text that is not among the options returns "no item … in …". A test should pick a language, confirm the dropdown's value changed, and confirm that a bad item name and a non-dropdown target each give their message.